When an invoice's details cannot be retrieved by its reference number, two code paths build the error message by joining a one-element string array with line breaks. This is needless noise. The message should be passed directly, reading the same as today, so the code is easier to read.

In two places, the else branch runs when invoice details cannot be fetched by reference number. There, result.Add(false, ...) receives string.Join("\r\n", new string[] { ... }) wrapped around a single Persian message. Joining one element adds no separator, so the output is exactly that literal. The wrapper only allocates an array and suggests that several messages might be combined when none are. This is probably left over from copying a pattern used elsewhere for multi-line error lists. I'll pass the literal straight to result.Add in both spots. I'm keeping the text byte-for-byte, including its Arabic-form characters, so anything that compares or displays it behaves the same.

Nothing else needs to change. I'm not introducing a shared constant for the duplicated message, to keep this minimal. A test, if one is practical, should check that the failure entry added to result carries exactly this message, with no stray line breaks.